The company editor misbehaves in a few places. When a company is newly created, its custom fields have no backing values, so they don't show up as empty, editable inputs. When saving an existing company, the editor navigates back even if the server rejects the update, so unsaved edits are lost without warning. One custom field input branch also receives a missing value. Saves should only close the editor on success, and new companies should get blank custom fields.

When a new company is set up, the code assigns a fresh ID and sets KAM and KAMNavigation to the current employee. It never initializes companyUdefValues or companyCustomFieldsWithValues. The rendering then probably has nothing to bind to, because no custom field record exists yet. I'll create an empty CompanyUdef keyed to company.ID and run it through fields.GetUdefValues<CompanyUdef> with CompanyCustomFields. That way the new-company path produces the same structure as the edit path and the fields start empty. In the else branch of the custom field renderer, RenderCustomFieldInput is passed `value`, which in that branch is probably null. Passing a new Field() gives the input a blank value instead.

For saving, the PUT path discards the response from Http.PutAsJsonAsync and always calls NavigateTo with the go-back page. I'll capture the response and navigate only when IsSuccessStatusCode is true, so a failed update keeps the user on the page. Surfacing an error message would be nicer, but that is out of scope. The POST branch for "new" and "lead" still needs a look to see whether it behaves the same way. Tests should check three things: a failed PUT does not navigate, a successful PUT does, and a new company renders its custom fields empty.